Handlers registered on the synchronous dispatcher must be filed under exactly the event type they were registered for, and unregistering must remove that same entry. The aggregator is starting to dispatch replayed batches during rebootstrapping, so any mismatch would misroute events or leave stale subscriptions.

Right now both Register overloads call WeakActionsDictionary.Add(weakAction), and Unregister<TEvent> calls RemoveRecipientCallback(recipient, action), leaving the compiler to infer the type the entry is keyed by. The aggregator now sends a whole sequence of replayed events via Dispatcher.Send(this, args.Events.AsEnumerable()). The dictionary's add/remove paths probably need adjusting to support that, and once they do, inference from a WeakActionSynchronous<TEvent> or an Action<TEvent> may no longer settle on TEvent. It could pick another type or become ambiguous, so the key would drift from the type the caller meant.

I'll pass TEvent explicitly in all three calls. That ties the key to the method's own type parameter no matter how the dictionary overloads look. It is also less intrusive than renaming the dictionary methods or adding casts. The non-generic Unregister(object) can stay as it is, but it still needs a look to confirm it clears every key. A test should register a handler for one event type, check that it is invoked for single and batched sends, then unregister it and check that it is gone.